Cloning a formation in the formations editor misbehaves once the list has already been changed by an earlier clone or delete in the same session. The accepted positions, including appending at count + 1, should follow the list actually being edited, so every clone lands where the user asked.

Today the clone dialog's method takes both the Groupformations object and the FormationsList. It reads formationsCount from groupformations.FormationsCount, and that count drives the position check: valid positions run from 1 to count + 1, and count + 1 appends. The editor keeps working on its own copy of the list, returned after each dialog. So the stored count probably still describes the list as it was loaded, not the one passed in, and I need to check whether anything keeps it current. If it lags, a position that should append is refused, or a stale number goes on to the insert.

Rather than try to keep FormationsCount in sync everywhere, I'll count the list I'm handed with formations.Cast<Formation>().Count(), which needs System.Linq. The list appears not to be generically typed, hence the Cast. The delete dialogs, the allowed-unit delete and the editor's ReplaceFormation calls have the same problem and get the same treatment. The delete dialogs also need their stored position reset after use, so a later Cancel does not delete the same position again. A test should drive the editor through a clone, a second clone at the end of the now longer list, a delete, a Cancel on each dialog and a rename, then save, reload and check the exact formation names.